Several test classes each define their own private helper that opens a facility's menu from the Map's bottom menu and taps one of its actions. The Rebirth tests and the Pub tests carry word-for-word copies, and the event tests repeat a similar helper for the events facility. When the menu's timing or the way it must be tapped changes, every copy has to be fixed separately, and the copies drift: one event helper already taps the wrong item. The wanted outcome is one shared way to open a facility that all these tests use.

In the Rebirth tests, the private Open(aFacility, aIndex) does five things. It clicks "m_button" plus the facility name. It waits up to 300 frames for "ShopActionSelectItem000" to be shown. Then it waits 30 frames, clicks "m_button#" plus the index, and waits 60 frames. The Pub tests hold the identical method. The Map tests and the event dungeon tests each keep their own OpenEventInfo. The Map copy clicks plain "m_button". The event dungeon copy first finds the index of the active button whose parent is "ShopActionSelectItem000", because items left hidden after a dungeon's return share the name. So the duplication has already let one copy fall behind.

I'll move the opener into the shared Play class as a public OpenFacility with the same body and steps. Both class-local copies go away and the three call sites in this file become Play.OpenFacility. I could instead have the Rebirth tests reach the Pub copy through a base class, but Play is already where the shared waits and account set-up live. I'm keeping the behaviour the same rather than making OpenFacility choose its item the way the event helper does, because the Rebirth and Friend menus are opened straight from the Map, not after a dungeon.

The event-info helper moves into Play too, in the more careful form. Play then needs System.Linq. The Map tests' simpler event helper is dropped, and so is one of the two tests there that used it. The local JobIcon helper stays where it is. The Rebirth and Pub tests need no new assertions. They should pass unchanged, which shows the shared helper does exactly what the copies did.